The endpoint comparison loop uses misleading names: its list is called midPointCoincidentTraces and its loop variables ptMid and ptMidTest, yet it checks start, mid and end points. Rename these so the code says what it compares, with behaviour left exactly as it is.

In EndpointComparer, the loop walks startMidEndPoints alongside otherStartMidEndPoints. It reverses the other list first when the curves are not coincident. For each pair it records whether IsAlmostEqualTo holds, and it returns true only if every entry is true. The names suggest only midpoints are compared, but the list holds start, mid and end points. A reader could wrongly conclude that the endpoints are ignored. I'll rename the list to pointsCoincide and the pair to point and otherPoint. I'm keeping the explicit loop and the All(p => p) check rather than collapsing everything into a Zip expression, so the pairing with the reversed list stays easy to follow.

This is part of a wider tidy-up. Nearby files drop temporary variables that are used straight away, for example in CurveMatcher and in the extension that returns GeometryCurve. Nothing in the logic changes, so the existing comparer tests should still pass as they are. A test is worth having if one is missing: it should cover a reversed curve that still matches, and a curve whose midpoint differs while its endpoints agree.